Nothing on the management screen between duties can be dragged yet. A team member's tag cannot be moved between squads and the pool of unassigned staff. The screen also has no working shop, so the level's recruits, vehicles, equipment and buildings cannot be bought by dropping them where they should go. Players need both interactions to get their squads ready before deploying.

Today DragableTagPoliceman is a plain MonoBehaviour that holds a TeamMember and nothing more. It receives no pointer events, so a drag does nothing. The manager is now gaining squad panels and a shop container, and each offer needs a component of its own. Both kinds of object act the same way: the drag is only tracked, and everything is decided by where it ends. So I am adding an abstract Dragable that implements IBeginDragHandler, IDragHandler and IEndDragHandler, with empty begin and drag methods and an abstract OnEndDrag. The tag hands the drop to ManagmentManager.dropMember and the new ShopItem hands its GameLogicObject to ManagmentManager.buy. Both pass eventData.pointerEnter as the target. Keeping the rules about seats, pools and cash in the manager, not in the components, keeps each component to a single line.

pointerEnter can be null when the drop lands on the map, so dropMember and buy have to handle a null target. The tests should drive the three handlers with a synthetic PointerEventData and check the cases that follow. Members move from a squad into the pool. A squad with no seat left refuses another member. Offers are charged against the level's cash.